Several methods in the list control code still use single-letter parameter names such as `b`, `a`, `c` and `d`. These say nothing about what each argument means, so the code is harder to read and its XML docs are less useful. Give them descriptive names without changing any behavior.

In `OnPaintDropDownButtonWithSkin`, the parameter `b` holds the `ButtonStateEnum` flags. The method tests `b` for `Inactive`, `Hover` and `Pushed` to choose an `AppearanceState`, and the `<param name="b">` doc comment repeats the opaque name. Renaming it to `state` makes the flag checks read naturally. The `<param>` tag has to change with it, or the doc generator warns about a mismatched name. The same pattern shows up elsewhere: `ChangeFrame(Frame a)`, paint helpers taking `PaintEventArgs a` (which I'll call `e` to match the usual convention), comparers taking `c, d` (which become `x, y` to match `IComparer`), `GridPrinter`'s constructors and `BuildDocument`'s limits, and `SubLineColumnSplit`'s column parameters.

Most of these are private, internal or override members, so a rename alone changes no logic. The order of the flag checks stays the same, so Pushed still wins over Hover. I should probably still check that no caller passes these arguments by name. `BuildDocument` is public with optional arguments, and renaming `b` and `c` there could break named-argument callers. A build plus the existing rendering and export tests should confirm that nothing behaves differently.